When moving down with the keyboard in the grid and every row from the selection to the last row must be skipped, the selection jumps to the wrong row instead of staying put. Also, restoring the filter dropdown can leave it with no selection. Both should behave predictably.

In the key handling for dataGridView1, when the skip logic finds that every row up to the end is NG (dataGridView1_selectedRowID + skipRow equals RowCount), it sets CurrentCell to dataGridView1_selectedRowID - 1 and returns. That moves the cursor one row up rather than leaving it where it was. It also never marks the event handled, so the grid probably still runs its own default down-arrow move afterward. I want the current cell to stay on dataGridView1_selectedRowID, in the same column, and I want to set e.Handled = true so the grid does not move it again. A test should press down from the last valid row with only NG rows below and check that the selection does not change.

Separately, when the filter is restored, filterComboBox.SelectedItem is set to filterbefore. If that value is no longer among the items, SelectedIndex probably stays at -1 and the combo shows nothing. After the assignment I fall back to index 0 whenever SelectedIndex is below zero. I still need to check whether changing the index fires a handler that reapplies the filter, and whether index 0 is the sensible default entry.